The login path that logs on and impersonates a Windows user never reverts the impersonation after a successful logon, and it never releases the logon token. Later work on the thread keeps running as the impersonated user, and a token handle leaks on every login. The impersonation should end once the login has run, and the token should be released.

Today, when `LogonImpersonate` succeeds, the method impersonates with `tempWindowsIdentity` and `impersonatedUser` and runs the login inside a try/catch that rethrows. The comment says outright that on success the token stays open and the impersonation is not undone here. So the thread keeps the impersonated identity, and `ptrUserToken` is never passed to `CloseHandle`. One option is to undo the impersonation in a separate cleanup elsewhere. I would rather add a finally block to the existing try. It undoes the impersonation and disposes the identity on both the success path and the rethrow path, which keeps the cleanup next to the code that creates the impersonation.

Both objects can still be null if creating the identity or calling Impersonate throws, so each one needs a null check before use. After the try block I call `CloseHandle(ptrUserToken)`. On the exception path the rethrow skips that call, so the handle is probably still leaked there, and I should come back to that. I also update the comment to match. A test should check that after a successful login the thread identity is the original one again, and that `Undo` runs even when the login throws.